When a system notification's message preview appears, its background image fades in, but the text inside it can stay invisible or never finish fading in. The preview should show its text fading in along with its background, so players can actually read the notification.

Right now the preview method resets `countdownDisplay`, starts `CrossFadeAlpha` to 1 on the container's `Image`, loops over `GetComponentsInChildren<TextMeshProUGUI>()` to fade each text, and only then calls `MessagePreviewContainer.SetActive(true)`. If the container is inactive at that moment, `GetComponentsInChildren` without the include-inactive flag returns no texts from the inactive hierarchy. So the loop does nothing, and the texts keep whatever alpha they last had, probably faded out to 0 from a previous hide. Starting a cross-fade on a graphic that is still inactive is also unreliable.

The fix is to activate the container before any fading starts. Then the image and the texts are all active and found when their fades begin. I could instead pass `true` to `GetComponentsInChildren` to include inactive children, but the fade would still be started on inactive graphics, so reordering is simpler and fixes both problems. It's probably worth checking that the hide path fades the texts to 0 in the same way, so the next show starts from a known alpha. A test should show the preview from an inactive state and assert that every `TextMeshProUGUI` child reaches full alpha after the fade-in duration.